The test class for cysalinPayee1Service copies code that already lives in the example program. It has its own copy of the block that reads schema.sql through DbProviderFactories and runs it against the "mivoBex" connection. It also has its own Payee helper that builds a cysalinPayee1DTO with fixed year, create date and stop flag. If the schema setup or the default payee fields change in one place, the other copy quietly drifts. I want the tests and the example to share one schema-creation routine and one payee-building routine, so the tests exercise exactly what the example demonstrates.

The constructor of cysalinPayee1ServiceTests first reads the "mivoBex" connection string. It gets a DbProviderFactory for its provider name and opens a connection. It reads schema.sql from the application base directory and runs it with ExecuteNonQuery. Then it builds the service over a cysalinPayee1Repository and seeds three payees. A private static Payee helper fills in kind, number and name, plus cysalinYear 2026, CreateDate 2026-01-02 and StopFlag "N". The example Program.Main in mivoBex.Example does the same schema load inline and has its own private NewPayee. So there are two copies of both pieces of logic.

The fix belongs in the example project, because that is where the canonical usage sits. I'll move the schema block out of Main into a public static CreateTables that takes a ConnectionStringSettings. Main will call it, and NewPayee becomes public. Program itself is currently internal (plain "class Program"), so it has to become public before the test assembly can reach either member. I'll avoid InternalsVisibleTo because a public helper is simpler and the example is meant to be read anyway. I'll also avoid a third shared helper library, which would be more structure than two small methods justify.

On the test side, the constructor calls Program.CreateTables(xSetting) and seeds with Program.NewPayee. The local Payee helper goes away. Every other call site switches to Program.NewPayee: NewData_AddsPayee, the empty kind/number case, EditData_ChangesOnlyPayeeFoundByOldKeys, and the argument-null test that passes a payee to EditData. The using directives for System.Data.Common and System.IO are no longer needed, and mivoBex.Example has to be imported. The test project probably already references the example project, or will need to. I should check that, and also that schema.sql is still copied to the test output directory, because CreateTables resolves it against AppDomain.CurrentDomain.BaseDirectory of whichever process is running.

One edge case is the fixed field values. The tests rely on the DTO defaults matching what Payee used to produce. Before deleting the local copy I need to confirm that Program.NewPayee sets the same cysalinYear, CreateDate and StopFlag. If they differ, assertions on the found record may change. Another edge case is Main's call to Mapper.Initialize: the tests don't go through Main, so CreateTables must not depend on anything Main sets up beforehand. It only uses the settings object, so that holds.

Each test class instance runs CreateTables again. That behaves exactly as before, since the same schema.sql runs per constructor. Whether the script drops and recreates tables is a property of schema.sql, not of this refactor.

No new test is strictly needed, because behavior should be identical. The existing assertions pin it down: a count of three after seeding, Joe's Café and the Chinese names round-tripping, the numbered validation messages for empty kind and number, and the ParamName checks. If all of those still pass after the move, the shared helpers reproduce the old setup faithfully.